The machine settings hold the axis lengths (X, Y, Z and A, defaulting to 240, 330, 70 and 0) in a four-axis point type that no longer matches the rest of the editor. The settings should use the editor's double-based four-axis point type, so that AreaView and other consumers work with the same kind of value.

Today the settings class stores myAxisLength as a Point4D, defaults it to 240, 330, 70, 0, and exposes it unchanged through the AxisLength property with a plain getter and setter. The name PointD4D suggests a double-based four-axis point that the rest of the editor now uses. With the field still on the old type, every reader such as AreaView, which draws the working area from the X and Y lengths, would need a conversion. The fix is to change both the field and the property to PointD4D. Converting inside the getter would only hide the mismatch and leave two point types in use.

The default values stay the same, and I assume PointD4D has a four-value constructor that takes them. If the settings are serialized, files saved with the old type may not load, and that needs a check. Every caller of AxisLength also has to be updated. A test should confirm that a fresh settings object reports 240, 330, 70 and 0, and that a value set through AxisLength reads back unchanged.